When a caller uses executeSubmit, the language id it passes by ref comes back replaced by this object's own AV11NWLngId instead of the value held by the queued instance. That value is probably unset, so callers lose their language id. The ref value should come from the queued instance.

Right now executeSubmit builds objareagetbytoken, resets its AV8NMAreaId, calls initialize and queues its executePrivateCatch on the thread pool. It then copies this.AV11NWLngId into the ref parameter aP1_NWLngId. The this instance probably never gets a language id on this path, so the caller's value is overwritten with whatever that field holds. I want the ref to take objareagetbytoken.AV11NWLngId. I don't want to wait on the work item, because that would make the submit synchronous and defeat its purpose.

The read happens right after queuing, so it can race with the worker. The caller most likely gets the value copied into the queued instance unless the worker has already changed it. I'm leaving aP3_NMAreaId alone and rewording the doc comment to match. The same pattern needs the same change in the catalog-by-token submit, the site-language check, and pnwret100, where every ref parameter should come from the queued object. A test should pass a non-empty language id and assert it is not replaced by an empty value. It should not assert on the worker's result, because the timing is not fixed.